Three cleanup routines in the purchase data-access code (SletSamleVareLinjerPurch_TMP, DeletePurch_TMP and Delete_krepost_finansposter) catch exceptions and discard the message. When a delete fails, nothing is recorded. The failures should be written to the error log, naming the routine, so they can be diagnosed.

Each of these catch blocks copies ex.Message into a local string s and then does nothing with it. SletSamleVareLinjerPurch_TMP falls through to return res. DeletePurch_TMP returns res. Delete_krepost_finansposter returns false. A comment in the first one even says the failure leaves no trace. I want to keep the current control flow and return values exactly as they are, so callers behave the same. I only want to add a record of the failure.

The LogFile class with WriteToErrorFile, rooted at AppDomain.CurrentDomain.BaseDirectory, looks like the natural choice for this, though I should confirm that signature. I'll prefix each message with "DBPurchFunc." plus the method name so entries can be told apart in the shared file. The misleading comment gets updated. One thing to check is whether the logging call itself can throw inside the catch, since that would change what callers see. A test should force each delete to fail and assert that the return value is unchanged and that a prefixed line appears in the error file.